The seed SQL in the public portal tests is hard to read and edit. The same business id and the same long test UUID prefix are typed out dozens of times, so lines run very wide. A change to either value means touching every row, and a one-character typo in one UUID could silently break a foreign key or hide a row. I'd like the seed rewritten so the repeated values are written once. The SQL sent to the database must stay exactly the same, and the tests must keep asserting the same visible and hidden data.

`Seed` is a plain constant raw string in `PublicPortalTests`. It inserts categories, product statuses, products, prices, badges, web categories, web products, branch offices, inventory, pages, a redirect, home config, brands, slides and SEO settings. Every business-scoped row repeats '11111111-1111-1111-1111-111111111111'. Every test id starts with 'e1400000-0000-0000-', followed by a group that marks the table, such as 0001 for products, 0004 for web categories and 000b for slides. The data itself is fine. The problem is only that the literal noise buries the part of each id that carries meaning.

I want two constants that the seed interpolates. One holds the business id including its single quotes, because it always appears as a standalone SQL literal. The other holds the bare prefix without quotes, because it is always joined to a suffix inside a quoted literal. Some of those joins happen in SQL, like ('…0005-00000000000' || n)::uuid. Since both pieces are constant strings, C# allows the interpolated raw string to stay `const`, so nothing else in the class has to change how it uses `Seed`.

The delimiter needs care. The `web_home_config` row embeds a JSON array with literal braces. With a single `$`, those braces would be read as interpolation holes and the code would not compile, or would produce wrong SQL. Using `$$` makes interpolation need double braces, so the JSON stays literal and the holes read as {{E}} and {{B}}.

I'm not moving the repetition into SQL with a DO block or session variables. That would change the shape of the script the fixture runs, and mixing procedural code into plain seed inserts makes failures harder to read. Building the ids in C# keeps the statements exactly as Postgres received them before.

Some parts should stay as they are. The replace(p."ID_product"::text, '0001-', '0002-') trick for price ids works on runtime text and does not depend on how the literal was written. The department id 'd0000000-…' is not part of the test prefix and stays a plain literal. So do the VALUES tuples that pass NULL badges and the numeric offers. Every prefix hole must land inside quotes where a uuid literal is expected. In the web_product SELECT, the prefix goes inside the quoted fragment before `||`, so the result is still a valid uuid string. Where the business id fills an unquoted position in that SELECT, it already carries its own quotes.

The existing tests in this class are the check. They assert what the portal exposes: martillo as featured with a badge, taladro with its offer, brocha under "pinturas", and the hidden unpublished, hidden-category and discontinued products. If any expanded id came out wrong, joins would fail or rows would vanish and those assertions would catch it. I could also compare the expanded string with the old text once locally to confirm the SQL is unchanged.